BizDAL has four private helpers (Via, ListVia, PrsRows and FundRows) that all do the same thing: run a query through the caller's connection, or open a fresh one when the caller passes Nothing. Each section of the class grew its own copy, so callers use different names for the same behaviour. I want the connection-aware query methods themselves to accept a missing connection, so every caller goes through one path and the duplicates go away. The results must stay the same. GetInitialDataNew also carries error handling around the current time that looks redundant and should be tidied.

Right now GetList has two forms. One opens its own connection by database name. The other takes a TorneRel MySQL connection the caller already holds and calls db.Execute on it. Neither form checks whether db is Nothing, so each caller that may pass Nothing wraps the choice itself. Via and ListVia are identical, word for word: If(db Is Nothing, GetList(strDB, ...), GetList(db, strDB, ...)). PrsRows does the same with "PRS" fixed and returns joined text. FundRows does it with "PSIMS" fixed. So four helpers in different sections encode one rule. That is the cause of the clutter: the rule belongs in the connection-taking GetList, not in its callers.

My fix is to have GetList(db, strDB, strSql, args) return GetList(strDB, strSql, args) when db is Nothing, and to add a GetRows overload with the same db-first signature that joins GetList's result with JoinRows. Another option is to keep a single shared private helper, for example promoting Via and deleting the rest. That would still leave two public methods with different rules for Nothing, and any new caller that went straight to GetList(db, ...) would fail on a missing connection. Putting the check in GetList itself covers every caller, including ones I have not touched. The GetRows overload mirrors the existing GetRows(strDB, ...) pair and stops JoinRows(...) being wrapped around most call sites.

Overload resolution needs care. GetRows(strDB As String, strSql As String, ParamArray args) and GetRows(db As MySQL, strDB As String, strSql As String, ParamArray args) differ in the type of the first parameter, so a call whose first argument is a MySQL variable binds to the new form. A literal Nothing passed first could be ambiguous, though, because Nothing converts to both String and MySQL. Every call site I am changing passes a typed variable, so they resolve cleanly. The same is true of the existing GetList pair, and the Nothing check inside GetList passes strDB as a String, so it binds to the plain form and cannot recurse. The args array is forwarded as the ParamArray array, as Via already did, so the parameters arrive unchanged.

Then the callers: GetBidOfferSETNew, MarketSummary, GetSymbolType, GetDictSymbol, GetSymbolTORU_2016, GetWarrant, GroupIndexRows, StockSummary, GetSymbolImpactSET, BidOffer, UnderlyingQuote, GetBidOfferTFEXNew, GetDailyPriceTFEX, GetFundBrokerList and GetFundCategory. Each moves to GetList or GetRows with the database name written out. For the PrsRows callers that name is "PRS", and for the FundRows callers it is "PSIMS". I should search the rest of the project for any remaining use of the four helpers. They are Private, so nothing outside BizDAL can reach them.

GetInitialDataNew wraps GetCurrentDateTime in a Try that logs through DetectErrorMsg and falls back to "". I want to call GetCurrentDateTime inline in the String.Join. That is only the same behaviour if GetCurrentDateTime already catches and logs its own errors. I need to check its body before dropping the wrapper. If it can throw, the wrapper stays, because otherwise a time-lookup failure would stop the whole initial-data response.

For tests, I would pin down three things. First, each public method returns identical text with a real connection and with Nothing. Second, GetList(Nothing, "PRS", ...) returns the same rows as GetList("PRS", ...). Third, GetBidOfferSETNew with both connections Nothing still concatenates the company row and the bid/offer levels, three or ten as before. A check that GetInitialDataNew still yields four "~"-separated sections would also be worthwhile.